When a 3D LUT point on a DDC display is edited one channel at a time, the writes get out of step. For example, red is set and then green is set right after, while red is still queued. Each hardware command carries the other two channels as they read at that moment, and a channel whose write is still pending reads back its old value. The result is that the last command can restore a channel that was just changed. Every single-channel edit should send the most recent value of all three channels, so the display ends up with what the user set.

Right now each channel setter on the DDC LUT point (Red, Green, Blue) marks itself dirty, flags the parent LUT for interpolation, and queues a Set_3D_LUTPoint command. That command has the new value for its own channel plus the current getter values of the other two. The existing comment already admits the flaw: a write still queued for another channel may not be reflected. Take red set, then green set, before the red command has taken effect. The green command carries the stale red, and whichever command runs last wins. DoSetRGB_Triplet sends all three values at once, so it does not race with itself. It does leave the same stale state for any single-channel set that follows it.

The fix I want is for the point to remember what it last sent for each channel. I'll add three nullable doubles, pendingRed, pendingGreen and pendingBlue. Each setter stores its own value there before building the command. It fills the other two channels with the pending value when one exists and falls back to the getter when not. DoSetRGB_Triplet records all three before calling Set_3D_LutVal. I prefer this to re-reading from hardware or waiting for the async queue to drain. Waiting would block the fast-update path these setters exist for. Keeping the record local, on the point itself, also avoids coupling to how IOManager orders or merges commands. Nullable fields are better than seeding from the getters at construction, because an untouched channel keeps reading through to whatever the base class currently reports.

The pending values have to be dropped once they are no longer ahead of the real state. Otherwise a later single-channel edit would resend old values after the point has been reloaded. The refresh method already sets the dirty flags from display.IsControlsDirty. When that is false, the controls have probably been synced, so I clear all three pending fields there. When it is true I keep them, since queued writes may still be in flight. One thing I still need to check is that IsControlsDirty truly becomes false only after the queued commands land. If it flips earlier, clearing could bring back the race in a narrower window. I also need to update the comment in the Red setter to describe the new behaviour.

A test should set red then green on one point with the async queue held, and check that the second Set_3D_LUTPoint carries the new red. It should also cover a triplet set followed by a single-channel set, checking the command carries the triplet's other two values. A third case should refresh with IsControlsDirty false and confirm the next command falls back to the getter values.